The test suite carries a test that pins down exactly how TableViewState selection reacts to clicks, sorting and code-driven toggling. This behaviour is not meant to be fixed by tests at the moment, and other test files are being trimmed the same way. The selection test should go so that the suite only checks behaviour we still intend to guarantee.

The current SelectionFollowsClickRulesAndModelRows test builds a table, sorts column 0 so that view order reverses the model rows, and then drives SelectAt with the ctrl and shift flags. It checks that GetSelectedRows returns model rows and that the selection survives a second sort. It also turns MultiSelect off and checks that SetSelectedRow can still toggle rows one by one, and that SetSelection with a bool array replaces the selection. That is a lot of exact behaviour bound to one class. The same clean-up removes the synthetic-peak clustering and SILAC tests in QuantTests, so I am dropping tests, not fixing them.

I delete the whole Fact rather than loosen some of its assertions. A cut-down version would still tie the suite to click semantics we do not want to pin. TicksLieOnNiceNumbers and the tests above it stay as they are. I still need to check whether CreateTable, or any using directive in this file, is used only by this test. If so, it should go too, to avoid unused-code warnings. No new test is needed. The suite should simply build and the remaining tests should pass.